The device tile's name and caption width is computed from hard-coded offsets against the tile width, not from where the toggle actually sits. If the toggle's position changes, the text can run into the ON/OFF label or stop short of it. The labels should always end just before the ON/OFF text.

Right now labelW is Width − 66 − 96. The comment explains this as text starting at 64 px and stopping 6 px before an ON/OFF label that begins at Width − 92. That only holds while the ON/OFF label really starts there. Its position actually depends on the switch: it is drawn 34 px left of it. So the label width encodes a copy of the toggle layout that can drift whenever ToggleRect is changed. I'll derive the width from ToggleRect.Left instead: subtract the 34 px gap to the ON/OFF text, the 6 px margin and the 64 px left inset.

At the 250 px width described in the comment, ToggleRect.Left is 192, which still gives 88 px of text. So the default tile should look identical, and the comment needs updating to say this. Both label rectangles share labelW, so the name and caption move together, and EndEllipsis still truncates overflow. A very narrow tile could make labelW small or negative, just as the old formula could. A check should confirm the text's right edge stays 6 px left of the ON/OFF text after the toggle moves.